Importing speed dials from another device (LoadAbbrFromOldDevice) should copy only the slots that device actually holds. Today a slot that is empty on the other device seems to end up flagged on this device as if it had been edited, so it is treated as a change to write back. Empty source slots should stay NoEntry, and real entries should still come over with their name.

The current test saves "Bob" with no speed dials of his own, then expects Alice's slot with AbbrNo "2" to come back named "Bob". That only works if the import copies every slot without checking whether the source slot holds anything. So the test never separates real entries from empty ones, and an empty source slot can come through marked as edited. This likely connects to the address-list expectation that a written printer holds nothing edited. I still need to check how LoadAbbrFromOldDevice picks its source slots and sets EditFlag. The fix should skip source slots that are not entries, rather than copying them and clearing the flag afterwards, so no empty data touches the target.

For the test, Bob needs a real entry with AbbrNo "2", because under the corrected rule a slot he lacks would no longer be filled. Alice gets a second slot, "3", which Bob does not have. The test should pin down two things. Slot 1 still takes Bob's name and keeps AbbrNo "2". Slot 2, which has no source entry, ends with EditFlag EEditFlag.NoEntry. The call's empty return string is still expected.